The rule comparison `IsSame` on `IDateFilterRule` is written as a default interface member. That needs runtime support for default interface methods, and it can only be called through an interface-typed reference. Comparing two rules should work wherever rules are used, with exactly the same matching behaviour.

Right now `IsSame` lives in the body of `IDateFilterRule` as a default implementation. It returns false for a null `other` and true for the same reference. It returns false when the runtime types differ. Otherwise it compares `From` and `To` through the local `CheckDates`, which judges bounds by origin rather than by the date they match. Because it is a default interface member, it probably fails on targets without that language or runtime feature. It is also not visible on a concrete rule variable without a cast. I plan to move it into a static extension class in the same namespace. The logic stays the same, with the implicit `this`, `GetType()`, `From` and `To` rewritten to go through a `rule` parameter. Existing `x.IsSame(y)` calls then still compile, and `CheckDates` can stay a local function.

I still need to check two things. Any implementer that declares its own `IsSame` would now shadow the extension instead of overriding it. Any call sites that cast to the interface only to reach `IsSame` can drop the cast. Tests should pin down that the behaviour has not changed. A null `other` gives false and the same instance gives true. Different rule types with equal bounds give false. Same-type rules with same-origin bounds give true, including when both bounds are null, and bounds with different origins give false.